The button/door set controller is hard to read. Almost every Unity call goes through redundant casts such as ((Component)this).transform, ((Component)boxTransform).gameObject and ((Object)newButton).name, even though the variables already have the right types. That noise hides what Start, the box collection, the button-swap loops and the save-point return actually do. I want these expressions to read the way ordinary Unity C# reads. Behaviour must stay exactly the same. Neighbouring controllers in the same door/elevator code have the same clutter and should read consistently.

Right now ButtonDoorSetController reaches everything through explicit upcasts. Start finds blueButtonSet, redButtonSet and moveBoxList with ((Component)this).transform.Find. It fetches the GameController by casting this to Component, taking transform.root, casting that to Component, calling GetComponent(typeof(GameController)) and casting the result. The box-collection loop casts each boxTransform to Component before reading gameObject. The save-point path does the same before calling returnSavePoint. The four button-swap loops wrap newButton in (Object) just to read and write name, and cast oldButton to Component before passing its gameObject to Destroy.

None of these casts changes anything. Transform and GameObject already expose transform, gameObject, name and GetComponent through their base types. `this` is a baseObject, which probably derives from MonoBehaviour, since the class calls transform and Destroy as members. That is worth confirming, but the existing ((Component)this) cast already assumes it. So the casts only add parentheses and make it hard to see, for example, that each new button is placed at the old button's position, rotation and parent, with "(Clone)" stripped from its name.

One alternative would be to keep the code as it is and just add comments. But the clutter is the problem, and comments would not remove it. A second option is a deeper rewrite: generic GetComponent<T>(), typed foreach instead of the UnityRuntimeServices enumerators, and List instead of Array. That would change far more than readability. The RuntimeServices.Coerce calls and UnityRuntimeServices.Update calls inside the loops may matter for how items are coerced or written back, so I'm leaving them alone. I'll drop only the redundant casts. I'll keep the non-generic GetComponent(typeof(...)) calls with their explicit result casts, because those casts are the ones doing real work.

The edge cases stay the same because the member calls resolve to the same methods. If the hierarchy root has no GameController, gc ends up null just as before. A moveBoxList child without a moveBoxController still adds null to moveBoxes, and the later check still trips over it. A box without one still fails when returnSavePoint is called on it, as it does today. Destroy is still deferred to the end of the frame, so the old button still exists while the rest of the loop runs. In the name assignment I have to keep Replace("(Clone)", string.Empty) unchanged, because other code probably looks buttons up by exact name.

The same cleanup applies elsewhere. DoorButtonController.Start gets its ButtonDoorSetController from transform.parent.parent with the same double Component cast. It also has a local variable named gameObject that shadows the inherited property, and I'll rename it to something like mouseObject. ElevatorSavePointController enumerates ((Component)this).transform and casts each grandchild to Component before GetComponent(typeof(baseObject)). Both get the same treatment. The logic and the "MouseController(Clone)" lookup string stay untouched.

There is no new behaviour to test, so the check is for regressions. In a scene with a ButtonDoorSetController under a root that has a GameController, Start should still resolve all three child transforms and a non-null gc. Pressing a button should swap every button in both colour sets for prefab instances. Those instances should keep the old pose and parent and carry names without "(Clone)", and the old objects should be gone after the frame. Returning to a save point should call returnSavePoint on every box. A compile of the project also confirms that no dropped cast was hiding an ambiguous overload.